A failed login against the test Project Server only shows up as a nonzero login status. Nothing checks that the server actually refuses service afterwards. A wrong password should leave the client unable to read projects, and reads should fail with the server's access-denied fault. The fix must make the login test prove this, so that a broken sign-out or a stale session cannot pass unnoticed.

Today the login test sets a wrong password, calls P12Login, and asserts false with loginStatus 1. It then signs in with the right password, and finally switches to Windows auth. It never calls the server after the failed login. Because the fixture constructor already runs server.SignIn(), a cookie or impersonation context from that sign-in probably survives the failed attempt. A read could then still succeed, and the test would not notice. So before the bad login I clear any impersonation state with Program.ClearImpersonation(). This probably has to be exposed or written in Program, and the fake server has to reject unauthenticated or failed sessions with a SoapException.

The test should then pin down three things. After the wrong password, AdeptReadProjectsList("") throws a SoapException. Program.CatchSoapException formats that fault so it ends with "Error 20010: GeneralSecurityAccessDenied". After the right password, the same read returns the three sample projects. I assert the message with EndsWith and not Equal, because the prefix format may vary. The doc comment on Ids also drops the SPEC mention and names only ProjectServerData.xml.